The scene dump lists only a fixed set of objects: the ball at one path, three named hoops and the camera. Hoops beyond those three, or objects somewhere else, never appear, and a missing name can break the dump. It should report every ball, hoop and camera actually present.

Right now the dump looks up "Player/Ball", "Basket0", "Basket1", "Basket2" and "MainCamera" by name through Find. It prints each one's position only when it is active in the hierarchy. After a few scores the game probably spawns further hoops, and the dump never mentions them. If the ball sits at another path, it is missing too. If Find returns nothing for a name, reading activeInHierarchy probably throws. Adding more names to the list would just move the limit.

Instead I'll walk every root in EngineHost.Roots and every Transform below it. I'll keep any whose name is "Ball", starts with "Basket", or is "MainCamera". StartsWith also catches clone names, but it could also catch any child whose name happens to begin with "Basket". That needs a look.

GetComponentsInChildren without arguments probably skips inactive objects, which would keep the old active-only behaviour. I should confirm that in the engine host.

A test should score a few times and check that the newly spawned hoop and its position show up in the dump.